The Boot scene setup builds the ClientLoginManager and its login panel, logout/password panel and update-password panel inline. The world map needs the same account wiring. The construction should live in one shared place so the two scenes cannot drift apart.

Right now this builder creates the ClientLoginManager root through kit.Root and sets firstSceneLogin to true. It then adds loginPanel and logoutAndUppassword as children of the canvas, gets the LogoutAndUppassword component and hangs updatePasswordPanel under it. The world map probably needs the identical set. Copying those lines into a second builder would leave two places to keep in sync, so I'm moving them into a static helper. It takes the kit, the canvas and the firstSceneLogin value, and it returns the manager.

The flag has to be a parameter because only this scene passes true. The world map probably passes false, but that still needs a check. kit.LeaveNull for LogBtn and SignUpBtn stays here and does not go into the helper. Which buttons are left null may differ per scene, and the call has to come after the manager exists. The world map builder then needs to call the helper. A test should confirm that the scene still gets the same child names and component types, and that firstSceneLogin is true.